The test harness that sets up the example on a copy of example/KSP can add an extra cfg, a prop tweak and a scenario, but it cannot drop an arbitrary empty file into GameData. Some behaviour probably depends on whether a given file exists there, and tests need a way to create that file per run. Without it, that path can only be tested by hand.

Today the Run constructor creates a temp Root and copies every file under example/KSP/GameData into it. It can rewrite .cfg files through the prop function, write extra.cfg when extraCfg is given, and write a scenario.cfg when a scenario is given. After that it resets statics. Nothing lets a test place a bare marker file. Some code probably checks only whether such a file exists, so it needs no contents. That still needs a look in the project.

I'll add an optional file parameter, defaulting to null, at the end of the constructor's parameter list. When it is set, the constructor writes an empty file with that name into Root/GameData, right after extra.cfg and before the scenario and the static reset. Existing callers use named or omitted arguments, so they keep working unchanged. Putting the parameter last and giving it a null default avoids any break. Reusing extraCfg with an empty string would not work, because that writes a fixed name. The name is joined with Path.Combine, so a relative subpath only works if its directory already exists in the copy. I'll also update the summary to mention the empty file. A test should check that the behaviour tied to that file changes when the file is present.